The loader that makes Elov remind the player about Lycia's dream no longer builds against the current story code. Its quest-completed listener and its check for the dream machine quest need to resolve again, so Elov still re-evaluates as soon as PA1_MakeDreamMachine completes.

Right now Awake and OnDestroy register and unregister OnQuestComplete against Lornevel.Messages.QuestCompleted. The sibling loaders and behaviours use the story's Messages type, the one three of them used to reach as Lornevel.Story.Messages. So the fully qualified Lornevel.Messages is probably the wrong path. OnQuestComplete already uses QuestMessageArgs unqualified, so the story namespace looks imported here, and I can refer to plain Messages.QuestCompleted like the other files do. The quest check compares args.quest.Id directly with QuestId.PA1_MakeDreamMachine. The other loader now casts the enum, so quest Ids are probably plain ints and the comparison needs (int)QuestId.PA1_MakeDreamMachine.

I keep the listener lifetime exactly as it is, added in Awake and removed in OnDestroy, so the same message key is used on both sides and no stale handler is left behind. Other story scripts with the same qualified references still need a look. A test should complete PA1_MakeDreamMachine and check that ForceLoaderCheck fires. It should also check that completing any other quest does not trigger it.